GetAntennaList misbehaves: if no antenna table is set it crashes instead of returning Nothing, and if the table is empty it hands back the empty table instead of Nothing. Separately, an EPC-type reader ID shows only its bit length, not the hex ID. Both should work as intended.

GetAntennaList guards with "mAntennaConfig IsNot Nothing OrElse mAntennaConfig.Count > 0". When the table exists, the first operand is true and OrElse short-circuits, so an empty Hashtable is returned rather than Nothing. When it is Nothing, the second operand runs and dereferences Nothing. The constructor creates mAntennaConfig as a new Hashtable, so in practice the empty case is the visible one. AndAlso is the fix that matches the Else branch's intent. Callers that relied on getting an empty table back should probably be checked. A test should pin down that an empty table yields Nothing and that a populated one returns the same live instance.

In the reader identification handling, the EPC case formats "EPC {0}" with two arguments, so the hex string from AsString("") is silently dropped. I will add a {1} placeholder so the ID reads as "EPC", the bit count, then the hex. A test should check that both values appear.